In the containers panel, the code that builds a container window gives its locals misleading names. The `PanelContainer` is called `ventana`, and the `Ventana` record that holds the window's controls is called `panel`. That is the reverse of their types and of the record's `Panel` field, so the method reads backwards and invites mistakes when someone edits it. The names should match what each object is, with no change in behaviour. The same tidy-up of misleading local names is going on across other HUD panels.

Right now `CrearVentana` creates a `PanelContainer` and stores it in a local called `ventana`. It gives that container the style box, adds it to `_ventanas`, gives it the margin child, and then builds a `Ventana` instance stored in a local called `panel`, setting `Panel = ventana`. After that, `panel` goes into `_abiertas[id]`, is captured by the `abrir.Pressed` lambda through `panel.Seleccion`, and is returned. Nothing here is wrong at runtime, but every name points at the wrong kind of object. `Panel = ventana` looks as if a window is being put into a panel slot, and `panel.Seleccion` reads as if a Godot container had a selection. Someone editing this could easily grab the wrong one. The `Pintar(Ventana ventana, ...)` signature just below already uses `ventana` for the record, so the current locals also clash with the rest of the class.

The fix is to swap the two names. The `PanelContainer` becomes `panel` and the `Ventana` record becomes `ventana`. I prefer a swap over brand-new names because it lines the locals up with the record's own `Panel` field and with how `Pintar` names its parameter. The trade is `Panel = panel`, which is self-explanatory. The two declarations are far apart, so I need to update every use of each name in one pass, or one name will briefly refer to the other object, which the compiler may not catch.

Edge cases: the `abrir.Pressed` lambda captures the record local, so after the swap it must read `ventana.Seleccion` and not the container's. The other lambdas only capture `id`. No test needs new behaviour. The existing panel tests, if any, should still pass unchanged, and a check that `_abiertas[id].Panel` is the container added to `_ventanas` would pin the wiring down. This fits the similar renames in the shop panel and `Principal`.